This view code has small readability snags. The CreatedOn setter copies its value into a temporary for no reason. The comment author getter stores a result in a local only to return it. TextToTitleCase uses the odd name "textDemographics" and reads the current culture twice when it already holds it. I want these cleaned up with no change in behaviour.

The CreatedOn setter copies value into tempCreatedOn and then formats that copy with ToShortDateString and ToShortTimeString into textBoxCreatedOn. DateTime is a value type, so the copy adds nothing, and I can format value directly. The author getter assigns the title-cased Environment.UserName to a local and returns it on the next line, so returning the call straight away is clearer. In TextToTitleCase the variable textDemographics holds a TextInfo. Its name is unclear, so I rename it textInfo to match its type.

That method also checks the local culture for null but then reads System.Threading.Thread.CurrentThread.CurrentCulture a second time to get TextInfo. I take culture.TextInfo from the local instead, so the null check guards exactly the object that gets used. The empty-string fallback and the never-null return stay the same. Nothing outside these members needs to change. A test should confirm that TextToTitleCase still title-cases under the current culture and that the CreatedOn text keeps the "date time" format.